The teen patti tests are getting hard to read and maintain. The same long server frames are pasted into several tests: the turn that offers Asha the force side show, and Asha's trio winning the 60 pot with 10 going to the jackpot. The force-token limit test also sends account and token frames full of fields nothing reads. The jackpot-hint test uses hand-rolled polling loops to check that the hint closes itself and does not appear on the fifth win. I want each scenario defined once and the timing expectations stated plainly, with no change to what the tests prove.

The test class already has two small builders. Frame wraps a body in the classID/receiverID envelope, and List builds a typed list. On top of them, the scenario literals are copied out in full. The two frames for Asha's turn, 4194307 (notifType 10, playingUser 1001, jackpotValue 5000) and 4194305 (sideShow and forceSideShow true, bet amounts 20 and 40), appear in both force-side-show tests. The 4194328 win frame appears in the jackpot winner-popup test and again as a local `win` in the hint test. Every copy is a chance for one test to drift from the others without anyone noticing.

I plan to pull these into one static helper that sends the two turn frames to a HostSession, and one static readonly string for the win. Each gets a comment saying what it represents. The frame contents stay exactly as they are, so the expectations that depend on them keep holding: the "60" and "10" winning texts, the 5,010 total, and the force side show button being offered. I considered a more general frame-builder with parameters. No test here varies these frames, though, so a fixed helper and a fixed string are enough and read better at the call site.

The daily-limit test sends 2097309 and 2097156 with long field lists, most of them zeros or defaults. I want to cut them to what the scenario is about. That means maxTimesTokenUsed 3, forceTokenUsed 3 and forceCardpopupcount 1 for the token frame, and chipsStck plus forceToken for the account frame. I'm keeping title and nextTitle as empty strings. AccountDetailResponse probably reads them as strings and may not cope with them missing, while the numeric fields should fall back to defaults. This needs a check, and the test will show it: if the trimmed frames break parsing, the "yesButton" step or the later assertions will fail.

The hint test is the awkward one. Right now, each of the four wins waits for "      hintparent" with its indentation. It then polls Block(s.Screen(1), "jackpothint(Clone)") up to 20 times until the panel disappears, and only then asserts it is gone. The fifth win concatenates five one-second screens and checks that none mentions hintparent. The loop hides the actual claim, which is that the hint closes itself after 15 seconds. I want to wait for "hintparent", then assert that s.Screen(16) no longer contains it. For the fifth win, I want to assert that s.Screen(4) has no hintparent.

Two details need care. The first: I'm dropping the Block scoping to jackpothint(Clone). That only works if "hintparent" appears nowhere else on screen. The scene setup hides it by default for JackpotHint, which supports this, but it's worth keeping in mind if the assertions misfire. The second: Screen(16) probably reports only the state after the time advances. So the new check confirms the hint is closed at 16 seconds, not the exact moment it closed. That is the behaviour the comment claims, and it is a sharper statement than "eventually, within 20 polls". Matching plain "hintparent" instead of the indented form is fine, because each iteration starts only after the previous hint is confirmed closed.

After the refactor, the tests should still pin down the same things. The force side show appears with 5 tokens held and 2 required. The daily limit of 3 blocks the fourth use. Asha's win routes 10 chips into the jackpot counter and then opens the hint. The hint opens on each of the first four wins, closes within 16 seconds each time, and stays away on the fifth.